Authenticator's device enumeration and info-reading code carries noise that adds nothing: MaxDevices is explicitly cast to nuint at every native call, and the AuthenticatorInfo result is stored in a local only to be returned on the next line. ProvisioningHubClient builds its CreateCredentialResponse the same way. I want these paths tidied so they read directly, with no change to behaviour, including the rule that the count passed to fido_dev_info_free matches the one used for allocation.

Today the enumeration method casts MaxDevices to nuint at three places: fido_dev_info_new, fido_dev_info_manifest and fido_dev_info_free in the finally block. The comment there requires the free call to receive the same count as the allocation, so the three sites must stay in step. Dropping the casts only compiles if MaxDevices converts implicitly to nuint. That works if it is a non-negative constant, or if it is already declared as nuint. I still need to check its declaration before removing the casts. If it turns out to be a non-constant int, I would change its type instead of leaving one call site cast and the others not. Using the identical expression at all three sites keeps the matching-count rule obvious. The later narrowing cast of found back to int stays as it is, because its comment explains why it cannot overflow.

The info method builds an AuthenticatorInfo into a local named info and then returns it. Returning the object initializer directly is equivalent. Inside the try, the finally still runs after the initializer completes. Member assignments, including PinRetries calling GetPinRetryCount when pinPresence is set, still happen in the same order. CreateCredentialResponse in ProvisioningHubClient gets the same treatment for consistency. No behaviour should move, so the existing tests for enumeration, info reading and credential creation should pass unchanged. A useful check is that the manifest and free calls still receive the same count as the allocation.